Removing a tab from the single-select group loses track of the selection. If a tab before the selected one is removed, the group ends up pointing at the wrong tab. Toggles that get set up more than once also pile up duplicate index components. The selection should stay on the same tab, and each toggle should keep exactly one index.

When a toggle is removed and it is not the selected one, the current code only acts if `selectTab >= togglesList.Count - 1`. In that case it calls `SetSelect(togglesList.Count - 2)`. In every other case where the removed index is below `selectTab`, nothing happens. The list then shifts down by one, and `selectTab` ends up naming the next tab, not the one the user picked. The right rule is simpler: if `selectTab > index`, decrement it so it still names the same toggle. I make this a separate `if` and adjust the field directly instead of calling `SetSelect`. Nothing visible changes, so probably no change events should fire. After the removed-selection branch sets -1, the new check cannot be true.

`SetupToggle` always calls `AddComponent<SingleSelectIndexData>()`. Its own comment admits that a toggle set up twice gets two components. Re-indexing, probably after removals, therefore stacks components, and `GetComponent` could read a stale one. I reuse the existing component and add one only when none is there. Tests should cover three things. Removing a tab before, after, and at the selection should leave the same toggle selected. Calling setup again on a toggle should leave exactly one index component, holding the new index.